The relay-state group has no working read routine. Asking the device for relay states throws NotImplementedException, so users cannot see relay flags. Each relay parameter of the group should be filled with the state reported by the device for that relay.

Today GetRele_EventExecute is a private stub that only throws NotImplementedException. Any read of this state group therefore fails. The sibling state items are being filled in the same way: open the session through StateValue.Open, read a device parameter with StateValue.Read, and then map each requested STATE_VALUE to a value. The relay state comes back from a single "RELAY()" read as an array of strings, one element per relay. So I read it once, outside the loop, and index it by ParameterID. That is the same pattern as the PERED reader. It avoids a device round trip per value.

The edge cases are a negative ParameterID or one past the end of the returned array. In both cases the value should be left unset rather than throwing. I also make the method internal, as the siblings do, so other items can reuse it; whether any caller needs that still needs a check. A test should pin down that parameter n receives element n of the RELAY reply and that out-of-range parameters stay untouched.